The game store client library has revised its status enumerations: the response status codes, the region server states, and the game status and sort values used by the store screens have all been renamed or regrouped. The store navigation view model still uses the old member names, so it no longer matches the library. The store screens need to work against the revised enumerations without changing what users see. Offline mode and login failure must still show an error. Failed init calls must still map to a sensible error state. Closed regions must stay out of the region picker.

Right now the navigation init path uses the old response statuses. Manual offline mode and a failed `TryEnsureUserLogin` both report `GameStoreResponseStatusServerConerrnedLoginFail`. An exception thrown during the init exchange is stored as `GameStoreResponseStatusServerError`. Any status other than `GameStoreResponseStatusSuccess` goes to `ViewStateToErrorByCode`, except a token error, which is first rewritten to a server error. The region list keeps whitelisted regions whose `GetRegionServerState` is not `ServerStates.Offline`. None of those members line up with the revised enums, so each reference has to be moved to its nearest equivalent.

The revised set is coarser. The login-failure and offline-mode cases become `Failed`. The exception case becomes `HttpError`. Success is just `Success`. There is no separate token error any more, so the remap step now turns `Failed` into `HttpError`. I keep that step rather than dropping it, because it still routes a generic failure coming back from the init exchange to the server-style error view, as before. The early offline and login returns call `ViewStateToErrorByCode(Failed)` directly and never reach the remap, so they keep their own error state. Offline in the region filter becomes `ServerStates.Close`. I still need to check that `ViewStateToErrorByCode` and its message lookup handle `Failed` and `HttpError`. If they key off the old names, the user would see a blank or wrong message.

The same revision touches other store code. The deal-removed check moves from `GameStatuses.Closed` to `Trash`. The sort list moves to `AddTime`, `AddTimeInverse` and `SavePercentage`, which probably also needs matching localisation keys through `GenreEnumItem`. The load-state enum gains `None`. Tests should pin these cases: offline mode gives the `Failed` error state, an exception during init gives `HttpError`, a `Failed` init response is shown as `HttpError`, and regions in the `Close` state are left out of the picker.